Several album and genre actions in the controller misbehave when the requested id does not exist. Details hands a null album to its view, while EditAlbum, DoDeleteAlbum and the two GenreList actions (PUT and delete) hit a null reference. The client gets a server error, or a broken page, instead of a clear "not found" response. Requests for a missing album or genre should answer with a 404 so callers, including the grid's AJAX calls, can tell a bad id apart from a real server fault.

Right now each of these actions looks up the entity and uses the result straight away. Details and EditAlbum call db.Albums.Find(id). DoDeleteAlbum does the same lookup, then passes the album to db.Albums.Remove and reads album.Title for the message. The genre update and delete actions use Where(...).FirstOrDefault(). Both lookups return null when nothing matches. EditAlbum then dereferences album.GenreId, DoDeleteAlbum hands null to Remove, and the genre actions set OldGenre.Name or remove a null DeletedGenre. Details just passes null to View. The failure surfaces as an unhandled exception, or a view rendering against a null model, instead of a meaningful status.

I want the smallest fix that keeps each action's return type intact. Details, DoDeleteAlbum and the GenreList actions are typed as ViewResult, PartialViewResult and JsonResult, so returning HttpNotFound() isn't an option without widening those signatures to ActionResult. Throwing HttpException(404, "Not found") at the point of lookup works with every signature. The null-coalescing throw keeps it to one line per lookup and leaves the code after it unchanged. This needs C# 7 throw expressions and a System.Web reference for HttpException, so I need to confirm the project's language version and usings.

Tests should show that each of the five actions, given a nonexistent id, produces an HttpException with status code 404. They should also show that an existing id still returns the same view, partial or JSON as before. For the delete paths, a test should confirm nothing is removed and SaveChanges isn't reached when the id is missing.